The pet's pickup filter does not do what Pet_StrictFilter promises. With the setting on, the pet still takes items that no filter rule marks for the pet. With it off, the pet simply copies the character's loot list. Strict mode should mean the pet takes only items whose rule carries the Pet flag. Non-strict mode should follow the pet's own pick settings, so players can control what the pet collects.

Today the drop query in the pet's target selection calls ItemFilter.ShouldPetPick(RefObjId, Kind, Name) when Pet_StrictFilter is on (the default is true). When it is off, it falls back to ShouldLoot(d), the character's own decision. ShouldPetPick takes the kind and name as well as the id, so it probably applies broader pet defaults than the explicit rule list. That makes "strict" not strict. The non-strict branch also ignores pet preferences entirely. I swap the meanings. Strict asks ItemFilter.TryGetRule for the drop's RefObjId and requires rule.PetPick. Non-strict uses ShouldPetPick. I would rather not change ShouldPetPick itself, because other callers probably rely on it.

One edge case: in strict mode, a drop with no rule at all is now never taken, even if its kind looks valuable. That is intended. The other filters stay as they are: ownership, pick backoff, bag capacity and the radius clamp of at least 10 with a default of 45. So do the rank and distance ordering. The comment above the query needs to describe the strict meaning. A test should pin down two things. In strict mode, a drop without a Pet-flagged rule is skipped. In non-strict mode, ShouldPetPick decides. The pick-pet test setup probably needs adjusting to match.